The business-object source files in the proxy carry many using directives they no longer need. The clutter causes unused-import warnings and hides which namespaces each file actually depends on. I want this file's imports trimmed to the ones it really uses, with no change in behaviour and the build still passing.

This file in the Business.Objects namespace imports several namespaces that nothing in it appears to reference: Architecture.Validators and Validators.Attachment, the UnloadMechanisms group (root, Attributes, UnloadStates), Proxy.Exceptions and Resources.Strings. Those directives probably date from code that has since moved out. I'll drop only those. I'll keep Logging, Notifications, Attributes, BaseClasses, Interfaces, Objects, Business.Types and Proxy.Types, since the class body likely still uses their types. I don't want to fully qualify names or add aliases here. A plain removal is the smallest change and keeps the file readable.

The risk is an extension method or an attribute that resolves only through one of those namespaces. Attributes named without the "Attribute" suffix are easy to miss, so I'll search the body for anything from the UnloadMechanisms attributes or the validator types before deleting. Sibling files in the same cleanup needed extra imports or aliases, such as ObjectBase in NozzleLocation. That suggests ambiguity can appear once imports shift, so this file needs a compile check too. There is no behaviour to unit-test. The existing suite passing after a clean build, with no new unused-import warnings for this file, is the check.